In the test scene, the doors that are meant to hold the player back are empty markers, not physical barriers. In the candle rooms, the player can walk straight past the CandleDoor before lighting any candles. In the boss area, the boss's door objects block nothing either. The tests can only check whether these objects are active, not whether the player is actually stopped. The doors should physically block movement while closed and stop blocking once deactivated, so the gating is real and can be tested by walking.

Right now CandleDoor, the boss's closeDoor and its nextDoor are all created with Make. That gives each one a transform at a position and, for closeDoor, an inactive start state, but nothing collides with the player. So room logic that turns DoorWithCandle off after the candles are lit only changes a flag. A player or test walking toward the door meets no obstacle. Since these doors exist to gate progress, they need a body.

I'll add a small Door helper next to Box and Ground. It makes the object with Make, gives it a box of the requested width with height 3 and depth 1, and sets isTrigger to false so it blocks instead of just reporting overlaps. It keeps the active flag, so closeDoor can still start hidden until the boss code switches it on. Width is a parameter because the openings differ: the candle room gets a wide wall, the boss entrance a narrow one, and the exit a wide one. I'm also moving the boss doors. closeDoor goes to z 29, where nextDoor sat. nextDoor goes to z −3, the same spot as the post-death jump-scare trigger, so it blocks the way out until the boss dies. Stage 18 keeps using its Next prop as DoorWithCandle, unchanged.

Tests should walk instead of asserting activeSelf. A test should walk into stage 22 and check that the player stops roughly between z 6 and 7.5 short of the door at z 8. After lighting the candles, the door should be inactive, and using the spot beyond it should reach the next minigame. The level test's walk toward Back probably also needs a look, since blocking geometry may change where the player ends up.